Some tutorial positions in TutorialManager are written with a negative sign in front of a parenthesised literal, such as -(6.37f), instead of a plain negative number. This is harder to read and looks different from neighbouring values. The positions should read as plain literals, and no position may change.

TutorialManager picks the ball and player start positions from a chain of tutorialStep checks. Most coordinates are plain negative literals like -.7f or -8.2f. A few are written as -(6.37f), -(8.09f) and -(10.17f). Unary minus applied to a parenthesised float constant gives exactly the same value as the plain negative literal, so the parentheses add nothing. They only make a reader stop and wonder whether an expression was meant. I am dropping the parentheses rather than moving the numbers into named constants or a table. The job is purely cosmetic, and restructuring how positions are chosen would widen the change for no gain.

Each Vector3 in the step-2 and final branches must keep the same x, y and z components, including z = -.97f. The other files tidied alongside this one should also keep their behaviour. For example, mouseFollow.UpdatePosition drops its temporary field but still sets the transform from pos.x, pos.y and zOffset. A useful test would call both position getters for each tutorialStep and check the returned vectors against the expected coordinates. That pins down that nothing moved.